The document-loading code compares the archive status against bare numbers (-1 for not archived, 0 in progress, 1 success, 2 error). Readers have to guess what each number means. These checks should be written against named states so the archive flags read clearly and stay consistent with the rest of the engine.

Right now the block that loads a document's archive state builds a default documents_status with status -1 when archiveDocState is null, or when the file isn't available. It then sets ArhivedSuccessfully, ArhiveInProgress and ArhiveError by comparing status to 1, 0 and 2. The meaning lives only in my head. The same cleanup is happening elsewhere: the rights checks move to Enums.UserRight and the audit text moves to Enums.AuditOperationTypes. So the natural fit is an Enums.ArhivedState with NotArchived, InProgress, Success and Error. I'd rather do that than add a comment or local constants here.

The enum values have to match the stored numbers exactly: -1, 0, 1 and 2. They go in through a (long) cast because status is compared as a long. Both default constructions, the null fallback and the missing-file branch, should use NotArchived so they stay in sync. A test should check that each stored status sets exactly one of the three flags, and that a missing state sets none.